Trend slot layouts cannot yet carry what the dashboard's trend board needs. A slot always shows its kind's name and cannot have a custom title. Nothing says whether its status bar should show. Nothing tracks whether it still needs to be calculated. A slot cannot take its settings from its kind's template, and there is no clean way to copy a slot for a new one without carrying over the original's data binding. We want slots that support titles, status-bar choice, recalculation tracking, template assignment and clean copying, so the board can build and refresh slots properly.

Right now the trend slot layout only knows its Kind, KindPars, Wideness, bands file name and some per-data state such as the active UIDs, bands, the averaging matrix, the gradient scale, the info sections and the error state. GetSlotTitle takes a Short flag that it ignores and returns the kind's base type name, or an empty string when there is no kind. The board rebuild that is coming checks Layout.StatusBarEnabled before adding an info slot, and the calculation side needs per-slot flags. So the layout has to gain these members.

I'll add a serialized Title that GetSlotTitle prefers when it is non-empty. I'll give Short a default value so callers can drop it. I'll add a serialized StatusBarEnabled that defaults to true, so saved layouts keep showing the bar. PrimaryRecalculation and RequiresRecalculation are runtime state, so they get XmlIgnore; PrimaryRecalculation starts true because a freshly laid-out slot has not been calculated yet. Assign copies from a template: it keeps KindPars as the template, clones the template's Kind so later edits do not leak back into it, and takes CommonWideness. It fills the bands file name from RecentBandsCompactFileName only when the slot has none, so an explicit choice survives. A null template is a no-op. SetRecentParameters overwrites the bands file name with the recent one when there is a recent one. ClearDependencies resets everything that ties a copy to its source data: the UIDs go to Undefined, the computed arrays are nulled, the error state goes to OK, PresentInMontage is set to true and the recalculation flags are reset.

Tests should check that an empty or null Title falls back to the kind's name. They should check that StatusBarEnabled round-trips through XML while the runtime flags do not. Assign should produce a cloned Kind, not the same instance, and should leave an existing bands file name alone. ClearDependencies should leave a copy that will be recalculated and is not bound to the original's data.